Several comments in the display container code point at other places by hard-coded line numbers, such as "at 986", "at 868" and "at 945". Those numbers have drifted as the file changed, so they no longer point anywhere useful and can mislead readers. The comments should describe the referenced code by what it is and where it lives in words, so they stay correct when lines move.

Three comments here explain non-obvious lifetimes. The comment next to m_DisplaySelectedCallback explains why the delegate is kept in a field. The one before the panelDisplay.Controls clearing loop explains why plain display pages are removed but not disposed. The one next to the NewCont.OnChanged subscription explains why a cached page must not be subscribed twice. Each of them cites line numbers for the code it depends on. In the current file those numbers are stale: the reuse of a cached page sits below line 1006, not at 945, and the cleanup loop is around line 900, not 868. So the references already send readers to the wrong code.

I'll replace each number with a relative description: "in ShowDisplay" for the subscribe/unsubscribe pair, "later" for re-adding cached pages, and "below" for reuse of a cached page. I could update the numbers instead, but they would rot again after the next edit. Method names and relative wording survive edits. This changes comments only, so behaviour stays the same and no test applies. I should confirm that the subscription and the removal really both live in ShowDisplay before I name it.